The dialogs that show or check numbers depend on framework calls, such as the finiteness test on Double, that are probably missing on a framework we need to target. That likely blocks the build. They should work there, behaving exactly as they do now.

In BlockTableImportDialog, the loop over the three axes fills the _origin and _size boxes. A value the analysis could not infer, meaning NaN or an infinity, becomes blank text. Any other value is formatted as "G12" in the current culture. The test for this is Double.IsFinite. Probably that member is missing on the framework we target, and so is Math.Clamp, which EllipsoidDialog uses. I would rather route every such call through one shared helper than write "Not Double.IsNaN(x) AndAlso Not Double.IsInfinity(x)" at each call site. That keeps the many dialogs consistent and leaves a single place to change.

The helper must treat values exactly as before: NaN, positive infinity and negative infinity are not finite, and everything else is. This includes zero, negative numbers and very large finite values. The unqualified IsFinite name must resolve in this file, so I still need to check which module or import provides it. A test should show that NaN, +∞ and −∞ for both origin and size give empty text, while finite values keep their G12 current-culture formatting.